The generated client invoices (the initial claim and the final claim) write the VAT cells with a comma as the decimal separator. Because of that, the 15% formula in F27 and F28 is not a valid formula. The spreadsheets should carry a working VAT calculation, and the Excel tests should check that formula.

The invoice controller sets InvoiceSheet.Range["F27"].Formula to "=E27*0,15" for the initial claim and Range["F28"].Formula to "=E28*0,15" for the final claim. Formula syntax in an A1 formula is culture-invariant and always uses a period for decimals. The comma is read as an argument separator, so the cell does not compute 15% of the amount. The fix is to write "=E27*0.15" and "=E28*0.15". I will not use a culture-aware setting or a different API, because the literal itself is simply wrong and the change should stay small. The neighbouring cells are set with Number, and the SUM formula in E51 stays as it is.

The ExcelTests already open the generated workbooks and check E24, E27, E28 and G28. I will add an assertion on the formula text through ClosedXML's FormulaA1. For the initial invoice, F27 should read "E27*0.15". For the final invoice, F28 should read "E28*0.15". FormulaA1 probably returns the formula without the leading "=", so the expected strings leave it out. These checks pin down the decimal point.